When the frame releases the DTM's channel while a connection is still running, the system device drops its protocol out from under that live connection. The connection should be ended cleanly first, with its disconnect waited for, so that the status reads OFFLINE afterwards and a new DTM can start.

Right now ReleaseCurrentProtocolService casts its first parameter to an XmlElement and calls systemDevice.SetWorkingProtocol(null) straight away. Nothing ends an open connection beforehand, so a connected DTM loses its protocol while it still counts itself ONLINE. The frame's order on close is: ask to prepare the release, release the channel, then release the DTM. Because of that order, the channel release is where the disconnect has to happen. I want to reuse the path that already exists for an aborted connection: I run the internal "OnConnectionAborted" service with an empty string before clearing the protocol. Its disconnect is waited for, which is better than adding a second teardown path here. When no connection is open, that call probably has nothing to do, but I still need to check this.

The utilities code no longer remembers whether it was already connected. It relies on the protocol counting its users instead, so that code has to stay consistent with this change. A test should connect, call PrepareToReleaseCommunication, check that ReleaseCommunication returns true and that the status is OFFLINE, and then start a new DTM.